The hall's energy button currently opens the money-to-coin exchange instead of actually buying energy. The player profile also has no way to save a mood line. Players should be able to buy energy directly from the hall and set a mood line that the server keeps.

This requester class already sends hall-related requests through Send, but it has no request that buys energy or sets the mood text. Because of that, the hall's energy path falls back to opening the MoneyChangeCoin window, and the profile window has nothing to call. I'm adding two static senders. One sends a PlayerEquipGroupAckPacket with GroupId set to the energy coin family. The other sends a PlayerAvatarAckPacket whose Avatar field carries the mood string. Those packet names don't describe what they carry, so the doc comments need to spell out which field holds what, and which reply comes back.

I won't update any local state here. The server answers with PlayerCoinPacket per coin family and PlayerTitlePacket for the mood line, and the data hub registers handlers for both, once. That keeps the server the authority on the kept values. Skipping an unchanged mood belongs in the caller. A test should check the GroupId value and that the Avatar text passes through unchanged.